The FPS display's "Debug" toggle, top left at 200–300 px across and 30 px high, has no test coverage. Pressing it once should list recent Debug.Log lines in the display, and pressing it again should hide them. Without a test, the toggle can break unnoticed.

The FPS display test today only checks the frame-time readout. Through "screen FPSDisplay" it reads 1.7 ms (600 fps) by default, 3.2 ms after "frames 1" and 16.7 ms after "frames 200". The overlay also has a Debug toggle that shows and hides logged lines, and nothing exercises it. I want to pin down both directions in the same test. I log a distinctive message, "particles loaded", and press inside the toggle's band. I take 250 across as the middle of 200–300. I use 705 vertically on the guess that the press command counts from the bottom of the screen, so that point probably lands in the top 30 px, but I still need to check that against the screen height.

After the first press, the screen text should contain "FPSDisplay [gui] particles loaded\n". After the second press, the message should be gone. I use Contains and DoesNotContain rather than Equal, because the fps line and any other log lines would make an exact match fragile. The same press coordinates are reused so the test proves the toggle really toggles.